The carrier shipping view models (Packeta, WZA, DHL ParcelShop, JAS, GLS DE, UPS) are full of casts that do nothing. The Packeta view model casts the displayed list to `DaneNadania` on every line just to read its export method. It also casts a weight that is probably already `decimal`. The comments beside these casts warn about `InvalidCastException`, which makes the code look riskier than it is and hides what it actually does. I want these redundant casts and their misleading comments gone, with behaviour unchanged: the same visibility flags, contractor search and parcel weight as today.

In the Packeta view model, the setup after the goods are copied into `WyswietloneTowary` sets about fifteen visibility flags. These include `CzyWyswietlacAtrybutyPaczki`, `CzyWyswietlacTowary`, `CzyTowarWaluta` and `CzyTowarWagaGramy`. Each one calls a `MetodyPacketaHelpers` method, and all but one pass the export method. Every call that passes the export method reads it through `((DaneNadania) list)` or `((DaneNadania) WyswietlonyList)`. The recipient search does the same when it calls `WyszukajKontrahenta`, and `GetWagaPaczekWKg` returns `(decimal) WyswietlonyList.Waga`. The comment says a list not derived from `DaneNadania` would throw. The list type here probably already derives from it, so the cast is an upcast that cannot fail.

The reason for the cleanup is readability. The casts make every line noisy and suggest a runtime risk that probably isn't there. The plan is to read `list.MetodaEksportu` and `WyswietlonyList.MetodaEksportu` directly, and to return `WyswietlonyList.Waga` without conversion. I'll leave alone `CzyTowarLiczba`, which passes `MetodaEksportuEnum.Brak` on purpose. The KontrahentPacketa comment also stays, because that cast on the search result is a real downcast.

The one thing I must check before trusting "no behaviour change" is member hiding. If the Packeta list type declares its own `MetodaEksportu` with `new`, the cast to `DaneNadania` currently selects the base member, and dropping it would silently switch to the derived one. The same applies to `Waga`. If it were a `double` or `float`, the explicit conversion would be required and the code would stop compiling. If it is `decimal`, the cast is a no-op. Compiling confirms the type question, but hiding needs a look at the class declarations. Here the compiler gives only a warning, not an error.

The same pattern repeats in other carriers, so I'll clean them together for consistency. The WZA, DHL ParcelShop and JAS view models cast to `DaneNadania` before calling `WyszukajKontrahenta`. WZA also casts each `PaczkaWza` to `PaczkaWzaZwracana` for `Waga`, `Dlugosc`, `Szerokosc` and `Wysokosc`. That one is a downcast, so removing it only compiles if those properties exist on `PaczkaWza` itself. I also need to confirm `PaczkaWzaZwracana` doesn't shadow them.

In the GLS DE service, the result of `api.ZapiszList` is cast to `StanPrzygotowaniaListuZEtykietami`. Removing that cast is only equivalent if the declared return type already is that type. In UPS, `poz` is cast to `RekordNadaniaBase` before calling `ZapiszDaneZrodla`. That method must be reachable on `ListUps`, and it must not be hidden there either. I'll drop the comments that describe the removed casts and keep the ones that still describe real behaviour. One example is the DHL note that a non-null result is treated as `KontrahentDhl24`.

A test should pin down that, for a Packeta list with a given `MetodaEksportu`, every `CzyTowar…` flag and both `CzyWyswietlac…` flags equal what the helpers return for that method. It should check that `CzyTowarLiczba` still reflects `Brak`, and that `GetWagaPaczekWKg` returns exactly the list's `Waga`. For WZA, the summed weight and the dimensions written from a dictionary entry should match. That includes the case where the weight is zero or less and is left alone while the dimensions are still rounded up. For the searches, the export method passed to `WyszukajKontrahenta` should be the one on the displayed list.